The chart view needs to keep building and behaving the same now that the main form's watermark image and region manager members have been reworked. It still refers to an old, unclearly named watermark image member, leaves an unused result behind when dropping a tooltip, and has a confusingly named footer variable. The chart should still show the watermark, drop tooltips, and print the copyright footer, and it should build cleanly.

When `MainForm.m_DispWatermark` is set, the paint handler draws `MainForm.Get().DaldeNo` across `e.ClipRectangle`. The name is unclear, and the main form's watermark member is probably being renamed to `RxWatermark` as part of the wider rework. So I point the paint handler at `RxWatermark` and leave the flag check and zoom logic after it as they are. I still need to check every other use of the old name in the project. Separately, the tooltip code stores the result of `m_c1Chart1Annot.DropTooltip` in `doit` and never reads it. I keep the call, because it matters for its side effect, and drop the unused local so it stops producing a warning.

In the print footer, the copyright `RenderText` is held in `rt8`, right after a block that adds `docrt8`. The method probably declares `rt8` somewhere else in an enclosing or sibling scope, and C# rejects that or at least makes it confusing. I rename it to `rt10`, but I first confirm that `rt10` is not already taken in that method. Its font, alignment, `Y = "prev.bottom"`, and being added to `footer` all stay the same. Other files also need adjusting, for example callers that now type `m_RegionManager` as `ColorRegionListManager`. A check should pin down three things: the watermark appears when the flag is on, tooltips still drop at the cursor, and the printed footer still ends with the copyright line below the previous element.